When the Codex home folder sits under a profile whose name contains an apostrophe, such as O'Brien, the installer writes a plugin path into config.toml that TOML cannot parse, so Gaga Lift does not register. The path should be written so that such folders work.

Today Install builds the entry as the table header followed by path = '…' with the target folder between single quotes. That is a TOML literal string, which I picked so that Windows backslashes stay as they are. A literal string has no escapes, though, so an apostrophe in the path ends the string early and leaves the file invalid. A basic double-quoted string would mean escaping every backslash and quote. Instead, I can switch to the triple-quoted multi-line literal form. It still keeps backslashes as written and can hold a lone apostrophe. Apart from control characters, the only thing it can't hold is a run of three quotes, which a real profile path will not contain. Target always ends in gaga-lift, so no apostrophe sits against the closing delimiter.

Any code that reads or removes an existing entry probably still needs a look, to make sure it matches the new quoting. For the test, I'll put an apostrophe in the temporary home folder name, run the full install through the form, and assert that config.toml contains the triple-quoted path under the plugins table.